The core enums are being cleaned up. AlfaDataSetColSubType carries a large block of alternative names that point at the same values, and the other enums used in this spreadsheet export code probably carry similar ones. Those extra names are going away, so every caller has to use the one canonical member name for each value. The spreadsheet export code still refers to several of the old names for column subtypes, value types and icon types, so it will stop building once they are gone. It should compile against the trimmed enums and export exactly as it does today.

This export code picks an icon, a cell format and an insertion path for each value, based on the value's type and the cell's subtype. It does this through switch cases and equality checks against members of AlfaValueType, AlfaDataSetColSubType and AlfaIconType. Several of the names it uses are secondary names for other members, not the canonical ones. For subtypes these are GlobalImage, GlobalLink, BlobLink and Button. For value types they are DateTimeMin, Image, DisplayText and Ref. The icon lookup asks for AlfaIconType.Default. The alias block on AlfaDataSetColSubType is being deleted, and GlobalImage, which maps to Image, is one of the names in it. Once the enums lose their secondary names, each of these references stops compiling.

The fix is to replace each secondary name with the canonical member it stands for, so the compiled values stay the same. GlobalImage becomes Image, GlobalLink becomes Link, BlobLink becomes DbFileLink and Button becomes Action. On AlfaValueType, DateTimeMin becomes VtDateTime, Image becomes Picture, DisplayText becomes Text and Ref becomes Reference. Both icon lookups use AlfaIconType.Small. Only the GlobalImage mapping can be read from the enum lines I'm removing here. The other pairings come from the enum definitions in the project, so I want to check each one against its declaration, especially Default to Small and Button to Action, which have less obvious names. The goal is that no cell changes branch.

I could also keep the old names alive with a few local constants, or simply leave the aliases in place. That would defeat the cleanup. The point of removing the aliases is that each value has one spelling across the codebase, and callers that rely on private spellings keep the confusion going. A plain rename at each use site is the smallest change that keeps the current behaviour.

One result of the rename looks odd. Conditions such as "SubType == Image || SubType == GlobalImage" turn into "Image || Image", and the link checks compare against Link twice. The old pairs were comparing the same value twice already, so this is no behaviour change, only redundancy that the new names make visible. I'll keep the rename mechanical for now so the equivalence is easy to check, and fold the duplicates later. I also need to watch the switch blocks. If two labels in the same switch end up with the same constant, the compiler rejects it, but that would have failed before too, because aliases share values.

The same migration is going on in other files. The cell painter moves to Integer, Reference, RefImage and Text, and the grid combo code moves to String and Boolean. So this file is one of many. Other files in the project probably still use removed names and need the same pass. The compiler will list them once the enum blocks are gone.

Since no value should change, the main check is that the project builds cleanly after the aliases are removed. After that, a test should export a small dataset and compare the result with the current output. It should cover an image-subtype cell and a link or DbFileLink cell, which go through InsertImageIntoCell, the link cells with left alignment. It should include a date-time value formatted with and without a ValueFormat, a Reference cell, and an Action cell, which keeps its own colours and skips the colour fallbacks. It should also check that the icon requested for subtype columns matches the current icon.